The Gliwice PTKM_A multi-part shape import test is wrong in two ways. It derives from the PTWP_A fixture, so it reads the wrong layer. It also never looks at the first feature. The test should check every multi-part polygon in PTKM_A, so import problems are not missed.

Right now t_import_Gliwice_PTKM_A_MultiPartShape inherits from t_import_Gliwice_PTWP_A. Its name says PTKM_A, and the PTKM_A class sits right above it and passes "PTKM_A" with FeatureType.Polygon to the base constructor. So the multi-part check probably runs against the wrong shapefile. This looks like a copy-paste slip. The fix is to change the base class to t_import_Gliwice_PTKM_A, not to pass the layer name by hand or duplicate the constructor.

The loop in Evaluate begins at n = 1, so set[0] is never turned into a Shape and drawn. The features are indexed from zero, so the loop has to begin at 0. The `NumParts <= 1` filter still skips single-part shapes. The same off-by-one exists in the sibling test that loops over `SelectByAttribute` on KOD10K, so I'll fix that one too. A good check is a layer whose only multi-part feature sits at index 0. The test should now visit and draw it.